The number-conversion helpers carry dead weight. ConvertStringToDouble builds a DecimalFormat it never uses, and both methods route their result through throwaway temporaries. Please tidy them so each method states only what it does, with no change in the values returned.

ConvertStringToDouble builds a Java.Text.DecimalFormat with a "#.##" pattern and US symbols, then ignores it. It declares value, assigns it the result of NumberFormat.GetInstance for en-US parsing stringValue, and returns it. ConvertDoubleToString keeps a pattern string that starts empty, is passed to ApplyLocalizedPattern, and is then reused to hold the formatted output. Neither temporary does any work. I could wire decimalProto into the parse instead of deleting it, but that would change parsing behaviour, and the existing comment already says it is unused. The en-US NumberFormat stays as it is, and so does ApplyLocalizedPattern("").

So I drop the unused formatter and return the expressions directly, passing "" as a literal. I also update the comment so it no longer mentions decimalProto. Parsing still stops at the first unparseable character and throws on a bad leading character. A 1536 input still formats as "1,536". A test should pin exactly those: en-US grouping in the output, and partial or failed parsing.